Record states are named inconsistently across the table classes. Some code marks a new row as Inserted and others as New. A saved row is BaseLine in some places and Unchanged in others. This makes it easy to set a state that a given table's save logic never checks for, and the rows then silently do not get saved. I want one set of names used everywhere: Insert, Change, Delete and Clean on RecordStatus, in every table class including the custom view table. The save, delete and change-event behaviour should stay exactly as it is today.

Right now the custom view table works off RecordStatus.Inserted, Updated and Deleted. In setAll it walks workList, upserts Inserted rows and writes the new CustomViewId back into the list, and upserts Updated rows. A backward loop collects the ids of Deleted rows and removes them. The single-row save switches on the same three states. UpsertTable ends by setting the row to BaseLine. The list-changed handler moves Deleted rows into the deleted list. Other tables do the same kind of work under different names: the purpose model table uses New and Unchanged, and the corp convention unit table uses Unchanged where this one uses BaseLine. That mismatch is the root problem. Each class only matches the spelling it was written against.

I am settling on one vocabulary, Insert, Change, Delete and Clean, and renaming every use. Keeping the old names as aliases would be cheaper, but it leaves the same confusion in place. Aliases sharing one value would also likely clash as duplicate case labels in the switches. So the old names should go away in the enum definition, which probably lives elsewhere and needs the matching edit. Every table class has to move in the same step, and so does any UI or caller code that sets Status. The compiler will flag any reference I miss, which helps.

The logic must not shift. Inserted rows still take the returned id, and the struct copy is still written back to workList. Delete removal still walks backwards so RemoveAt does not skip rows. UpsertTable still leaves the row in the resting state. That state is now called Clean, so a later setAll skips the row just as it did before. A few comments in this file still say BaseLine; I should look at those so the wording matches.

A test should create rows marked Insert, Change and Delete and run setAll. It should check that inserted rows get an id and end Clean, that changed rows end Clean, and that deleted rows leave workList and show up in the delete id list. It should also check that a row marked Delete through the list-changed event lands in the deleted list.